The editor-side container stub should behave more like the real runtime, and the tests should prove it. System info needs to report the screen's safe area. A long vibration should confirm success through its callback, not just write to the log. Subscribing to a feed should be remembered, so that a later status check reports the subscription and its content IDs. Games depend on these results in the editor.

The vibrate test already waits for both shortMsg and longMsg, but it only asserts the short one through its callback. The long vibration is checked only by looking for "vibrate short" and "vibrate long" in captured console output. That ties the test to log wording and not to the API contract. I want the long path asserted the same way as the short one, expecting "vibrateLong:ok", and I'm dropping the log checks. The system info test compares screen size and platform but never looks at the safe area. I'm adding a comparison of info.safeArea.width against Screen.safeArea.width, so the stub has to fill that field from Unity's value.

The feed test covers the status and extra fields of one call, but there's no round trip. I'm chaining RequestFeedSubscribe with CheckFeedSubscribeStatus inside InFrame and waiting until the status arrives. The test should pin that subscribed is true and that contentIDs["0"] comes back as "c1", which means the stub must store the request and echo it back. Both calls take LitJson JsonData, so the test file needs the TTSDK.UNBridgeLib.LitJson using. The contentIDs are built as an object keyed "0", not an array. I still need to check that the stub accepts that shape and returns it in the same form.